The sleep helper has two problems. Looking up a thread's entry in the shared request table is not guarded, so it can race with other threads that add to the table or with the timer tick. When a wait ends by timeout, the request keeps stale state. A later sleep on the same thread can then wake too early or misbehave. Sleeps should be reliable under concurrency.

Right now the sleep method calls _Requests.TryGetValue before taking _Lock. The lock is entered only inside the branch that creates and adds a new SleepRequest. So a lookup on one thread can run while another thread is adding to the dictionary, and a dictionary is not safe for a read during a write. I'll move the Enter/Exit pair around the whole lookup-or-create. That is simpler than double-checked locking, and the critical section is tiny anyway.

The second issue is in the wait. request.Handle.WaitOne((int)ms) is capped at ms, so it can return false without the tick ever setting the handle. In that case AwakeTime keeps its old value. The timer tick could then fire later and set the handle, and the next sleep on that thread would return at once. On a false return I'll take the lock, set AwakeTime to 0 and Reset the handle. The tick probably treats 0 as idle, but I still need to confirm that in _Timer_Tick. Tests should cover concurrent first-time sleeps from many threads, and a timed-out sleep followed by a second sleep that must still wait its full duration.